A match's join of its room on the game server cannot finish properly. The peer's operation responses, status changes and events never reach the join that is under way. The caller is always told the outcome with no server answer attached, so it never sees things like the player's mechs for the match. A join that starts right after a match scene has loaded also hears nothing. We want the join to receive the peer's traffic and hand the server's final answer to whoever asked for it.

Right now NetworkManager starts a JoinRoomOnGameServerOperation against PhotonNetwork.networkingPeer and keeps it in _operation, but nothing sends the peer's callbacks to that operation. Finish always calls onFinished(result, null), so the OperationResponse parameter in the callback signature is never filled. There is also a pause: while a match's scene loads, battle message delivery is stopped. The join would then wait on a queue that is not being read.

I'll make NetworkManager itself an IPhotonPeerListener and register it as the peer's OperationListener in its setup. Its OnOperationResponse, OnStatusChanged and OnEvent forward to _operation when one is running and drop the call otherwise. DebugReturn does nothing. This keeps "one join at a time" in a single place rather than having each PeerTask hook the peer and unhook it again. Each operation response is stored in _response, so the last answer the peer gives during the join is the one passed to the caller. Finish takes _response, clears it together with _onFinished, and passes it on. Clearing it matters because otherwise a later join that fails before any answer arrives would be handed a stale response. The join entry point also calls EnableMessageQueue, since the message queue is how the join hears its answers.

I still need to check whether anything else relies on networkingPeer's OperationListener, because taking it over could pull traffic away from another user. I should also check whether Cancel ought to clear _response. For tests, I want an online match job that goes through matchmaking, the room notice and the room join. It should assert that the caller receives the server's room/join answer, not null, and that the join completes after a scene load that had stopped the queue.